The reward-parsing loops still test item categories against bare numbers. Zero ends each list, and 8 marks a card that must be stored under the card category ID. The same literals recur across five loops, and their meaning lives only in comments, including a Japanese note that cards arrive as 8 but are handled as 9. The wanted outcome is that these checks read as named item-category values, matching the named-value sweep happening elsewhere in the project. Parsing behaviour must stay exactly the same: the same terminator, the same card handling and the same padding skipped.

Five loops turn ItemDataConverter entries into ItemData: the quest rank, clear and battle reward lists, and the collect and add lists. Each loop stops at the first entry whose cate is 0, so any padding slots the server sends after the real rewards are never read. Each one then checks for cate 8. That branch sets the item directly with Sollanex.ItemCategoryType.ID.CATE_CARD instead of going through ItemCategoryType.IDX_TO_ID, and every other category goes through IDX_TO_ID. The logic is fine. The trouble is that 0 and 8 are unexplained literals repeated ten times, and the only guide to 8 is a comment.

The work elsewhere in the project is the same kind of cleanup. Hit type 2 is becoming a named critical value, the hard-coded 6 and 7 array sizes are becoming attribute and card-category maxima, tween groups 2 and 1 are becoming open and close, and a neighbouring reward check on cate 3 is becoming Sollanex.ItemCategoryType.ID.CATE_CARD_EXP. This file should follow that pattern. I'll compare cate against the named IDs cast to int, using the null category for the terminator and the card category for the special branch.

I'm keeping cate as the int it arrives as and casting the enum, rather than turning cate into an enum before the checks. The else branch hands the raw int to IDX_TO_ID, so the wire value has to stay an index. Turning it into an ID early would blur exactly the index-versus-ID distinction this code relies on. I also won't merge the five near-identical loops into a helper now, even though the code invites it. This pass should only name the literals, and the existing comment already asks that the card branches stay in step. Changing all five the same way keeps them in step.

The real risk is the values. The comment says a card is 8 on the wire but handled as 9. The comparison uses the unqualified ItemCategoryType.ID inside namespace SolviVik, while the Set call uses Sollanex.ItemCategoryType.ID.CATE_CARD. Before relying on this, I need to check which type the unqualified name resolves to. I also need to confirm that its CATE_NULL is 0 and its CATE_CARD is 8. If CATE_CARD turns out to be the handling value rather than the wire value, the card branch would silently stop matching and cards would fall through to IDX_TO_ID. In that case I need a different named value for the wire index, not this one.

The terminator has the same concern in a milder form. CATE_NULL must be exactly 0, or trailing padding would start being parsed as rewards. Nothing else in these loops changes. The num and itemID fields and the trailing zero arguments to Set stay as they are. Entries that are themselves null are not handled here today, and this change leaves that alone.

A test should pin the old behaviour for each of the five lists. It should feed a valid reward, a card entry with wire category 8, a 0 terminator, and then a non-zero padding entry. It should then assert three things. The ordinary reward goes through IDX_TO_ID, and the card comes out under the card category ID. The padding after the terminator is never added. A list that starts with 0 yields nothing.